Two problems need fixing. First, after I change the backup options in the Settings window and close it, the backup radio buttons on the Tools tab still show the old choice until the app restarts. They should show what was just saved. Second, when the app resumes after an elevated restart whose command line carries no item list, the update-all path fails instead of carrying on. It should behave like an ordinary bulk update, so that resuming is reliable.

For the Settings issue, the Tools tab's backup radios bind to Settings, and the fields inside it raise no change notification. Whatever the Settings window saves therefore never reaches those bindings. Adding change notification to every field would be a wide edit. A simpler way is to hook settingsWindow.Closed where the window gets its DataContext, and have SettingsViewModel raise Settings again through a small refresh method. Every binding then re-reads the saved values once. That method has to be added to SettingsViewModel. A test should open Settings, change the backup choice, close the window, and check that the radios follow.

For the restart path, the update-all handler tests RestartHelper.ItemArray.Length whenever RestartHelper.IsRestart is true. A restart that carries no items probably leaves ItemArray null, so that read throws. I will treat a null ItemArray the same way as a non-restart or a multi-item resume, so it takes the same route as any bulk update, and I will update the comment to say so. Get_unplugged_item has the same weak spot. With IsRestart set, it takes the restart branch, which probably reads ItemArray. It should fall back to the normal grouping when ItemArray is null. How RestartHelper parses the command line still needs a look, to confirm that null really is what an item-less restart produces. Tests should cover a restart with no items, with one item, and with several.